When a tutorial is stopped with the request to finish its current cycle, the finger should play that cycle to the end, then hide and stay hidden, and the FinishCurrentCycle notification should fire exactly once so listeners know the tutorial is done. Today it does not reliably do either. Separately, other scripts want to call TutorialScript.Instance.Tap from their own Start, but the tutorial script only finishes setting up in its own Start, so early callers can fail. Both break tutorials at scene start and leave stray fingers on screen.

In TutorialController, OnFingerComplete checks m_IsFinishCurrentCycle and calls Stop(), but it then falls through into the m_IsHideInDelay handling and the rest of the method. That probably schedules or plays the next step and turns the finger back on. The FinishCurrentCycle event is not raised in that branch either. Initialize also adds OnFingerComplete to state.Complete on every call, so a controller initialized twice handles each completion twice. It keeps its first renderer even when it is given another finger. I will raise FinishCurrentCycle right after Stop() and return. I will remove the handler before adding it, so it stays subscribed once. I will look the renderer up again when the finger's GameObject differs. Removing before adding fits the existing rule that only Stop(false) unsubscribes, better than tracking a flag.

In TutorialScript, Awake only sets Instance. The renderer lookup and the Complete subscription happen in Start, so a Tap from another script's Start can reach a null m_FingerRenderer. I will move that setup into Awake and call m_Finger.Initialize(false) there, so state exists before subscribing. This relies on m_Finger being assigned before Awake, as a serialized scene field is. The test helper therefore has to build the object inactive, set m_Finger, then activate it. The existing Tap test should drop its short wait and call Tap straight away. Tap also needs the finger's layer set alongside the sorting values.

A new test should initialize a controller with one Tap item, Play, then Stop(true). Soon after, the finger is still visible mid-cycle. After the cycle, it must be hidden and FinishCurrentCycle counted exactly once. The handler is removed in a finally block because the event is static. A few related fixes go in alongside this: GetAnimLength returns 0 instead of dereferencing a null asset. The delayed spine call passes loop through. SetAnimationWithDuration divides by 100 so 0.5 starts halfway. Tap's tween gets a no-op update callback instead of null.